The settings manager's method for saving application settings is called `ykqwjq`, a name that says nothing about what it does. The print module and its tests call it often, so every call site is hard to read. The save method should get a meaningful public name, and every caller, the tests included, should use it. Behaviour must not change.

Right now `SettingsManager` exposes `ykqwjq(ApplicationSettings)`, which only forwards to `SaveSettings`. Next to it are `ykqwjp()` for reading and a generic `ykqwjp<T>` for setting a single value. The overloaded, meaningless names make code like the cloud fixture setup and the `CloudSideTests` constructor hard to follow, because they look like they write settings but don't say so. I'm naming the method `SaveApplicationSettings`. I'm not exposing `SaveSettings` directly, because that keeps the accessor's public surface the same shape and is just a rename. The doc comment that lists the manager's names also mentions `ykqwjq`, so it has to change too.

Because the method is public on the object returned by `SettingsManagerAccessor.hweysg`, every caller has to move together. That covers the two call sites in this test file, the other test fixtures, including the `Restart` helper, and the threading code that saves settings after it replaces unsupported payments. A compile across the solution will catch any caller I miss. I'm leaving `ykqwjp` alone for now. No new test is needed: the existing cloud and cashbox tests already save settings through this path, and they should pass unchanged.